Two `computeCurve` overloads in the Revit infrastructure code put the result of `toGeoCurve` into a temporary `res` and return it on the next line. This adds noise without adding meaning. The methods should return the result directly, with behaviour exactly as it is now.

Both `computeCurve` overloads build a sofistik geometry with `computeSofGeoCurve`, one from an `AxisGeometry` and one from a `PlanView` plus an optional `ElevationView`. They then call `toGeoCurve` with interpolation on, `c_eps` and `c_appx` as tolerances, and `considerStations: false`. The result is stored in `res` only so it can be returned straight away. That local gives no name that means anything and does no debugging work. I'll return the call expression directly and keep every argument unchanged, so the output curve stays identical.

I'm leaving `geo` as it is, because inlining it too would nest the calls and make them harder to read. A similar temporary elsewhere, `approxO` around `pc.approximateLines()`, gets the same cleanup at the same time. This is purely a refactor, so no new test is needed. The existing curve-computation tests should still pass without any changes.